Two private helpers in the wages payroll category event management code give their service locals misleading names. One calls an activity slip service `timesheetService`. The other calls the payroll category registers service just `reference`. This makes the reference checks harder to read and review. The names should say which service is in use, and behaviour must not change.

IsReferenceByActivitySlipWhenWageTypeModified creates an IActivitySlipService, casts it to ISAPIActivitySlipService, and stores it in a variable named timesheetService. It then asks that service whether the item id is still referenced as an hourly wages payroll category, but only when the wage type differs from the stored item. IsReferenceByPayHistory casts an IEmployeePayrollCategoryRegistersService to ISAPIEmployeePayrollCategoryRegistersService and stores it in a variable named reference. A reader can easily take that for a reference object instead of a service. I'll rename them activitySlipService and employeePayrollCategoryRegistersService so each name matches its interface.

This is a rename of method-local variables only. The `as` casts, the wage type comparison and the HasReferenceTo calls stay exactly as they are, so there are no new edge cases. The existing behaviour of a null result from `as` also stays untouched, because I'm not touching logic here. Nothing outside these two methods can see these locals, so no other code needs to change. There is no new behaviour for a test to pin down; a successful build, plus any existing tests of these reference checks still passing, is enough.